The quantity bounds for a promo return line are calculated in two places: once when the line is opened, and again when the user switches units. The two copies are meant to apply the same rule, but they are written separately and can drift apart. If that happens, the allowed minimum and maximum at open would differ from those after a unit switch for the same unit, which would confuse restaurant staff entering return quantities. The bounds and the increase/decrease availability should come from a single definition of the rule, with its explanation kept beside it.

When a line is opened, the loading code sets `CanEditQuantity` from `FixSw` and then works out `_minQty` and `_maxQty` inline before loading the change log. The forecast is scaled by `Ind2SUConv`, defaulting to 1, when `SelectedUom` is the individual unit `IndUOMKey`. It is then multiplied by one minus `MinQtyOrd`/100 and one minus `MaxQtyOrd`/100, and the result is rounded up with `Math.Ceiling`. After that it raises `Decreasable` and `Increasable`, because the two fields do not notify. The same class already has `SetQuantityBounds(string uom)`, which does the same calculation for a given unit and raises the same two notifications. Judging by the comment about recomputing "on each unit switch", that method is probably what the unit-change path calls, though that still needs a look.

So the rule exists twice. The inline copy carries the explanatory comments and worked examples: forecast 10 with conversion 12 gives 120, `MinQtyOrd` 25 on 120 gives 90, and a negative `MaxQtyOrd` of -50 on 120 gives 180. The method carries none of that. Nothing keeps the two copies in step. A later fix to rounding or to the scaling condition in one place would quietly leave the open-time bounds and the switch-time bounds disagreeing for the same unit.

My plan is to have the open path call `SetQuantityBounds(SelectedUom)` and move the comments into that method, so the single copy is also the documented one. I could instead keep the inline block and have the unit switch reuse it, or pull out a lower-level helper that returns the two numbers. But the existing method already takes the unit as a parameter, writes the fields and raises the notifications, which is exactly what both callers need. Reusing it is the smallest change. Inside the method I will use the same local names and intermediate variables as the inline version (`minQty`, `minQcalc`, `maxQty`, `maxQcalc`) so the commented examples still read naturally against the code.

One detail to check: the inline code reads the conversion factor from `promoReturnLine`, lowercase, while the method reads it from `PromoReturnLine`. Probably these are the same object by that point, since `FixSw` is read from the property just above. If the property were not yet assigned, the method would behave differently, so I need to confirm that the assignment comes first. The order of operations stays the same. The bounds are set and the notifications raised before `await LoadChangeLog()`, and `CanEditQuantity` is still set before either.

The edge cases carry over unchanged. If `MinQtyOrd` or `MaxQtyOrd` is null, the matching field is not touched and keeps whatever value it already had. When a unit switch leaves one side null, that older value survives; this is the existing behaviour and I am not changing it here. A null `Ind2SUConv` means a factor of 1. Any unit other than `IndUOMKey` uses the raw forecast. Rounding is always upward, including for the negative-percentage maximum.

A test should open a line with the individual unit selected, forecast 10, conversion 12, `MinQtyOrd` 25 and `MaxQtyOrd` -50, and check that the bounds come out at 90 and 180. It should then switch to the other unit and back, and check that the bounds match what was computed at open. It should also check that `Decreasable` and `Increasable` change notifications are raised on open, and that null min or max values leave the corresponding field as it was.